Tidy up redundant casts in CmPeakHoldSpectrumDataEntity. Two calls pass a bare null through an explicit cast, (string)null in the duration validation and (IEnumerable<string>)null in the persistence definition. These casts add noise and make a reader wonder whether they are needed to resolve an overload. The class should read cleanly without them, with validation and persistence behaving exactly as before.

In ValidateNode, the check that Duration is strictly greater than MinimumDuration builds a ComparisonWithValidator. Its last argument is written as (string)null. Further down, the static setup of PersistanceDefinition passes (IEnumerable<string>)null as its final argument. Neither cast changes anything at runtime, because a null reaches the parameter either way. The casts only matter if the compiler needs them to choose between overloads or to infer a type. Here the generic arguments of ComparisonWithValidator are given explicitly, and PersistedElementDefinition<CmPeakHoldSpectrumDataEntity> is named directly. So I expect a plain null to bind to the same constructors. Other files are getting the same clean-up of needless casts, so this keeps them consistent.

The one real risk is ambiguity. If either constructor has another overload with the same number of arguments where the last parameter is a different reference type, a bare null will not compile, or could bind elsewhere. I still need to check the overload sets of ComparisonWithValidator and PersistedElementDefinition before I drop the casts. The lambda casts like (TimeSpan)x.Duration stay as they are, because they do a conversion. No behaviour changes, so a successful build plus the existing validation cases are enough. Those cases are that 1 s against the minimum is an error and 1.5 s passes, and persistence should round-trip as it does today.